The curve query methods, GetPointInfo and GetPoint on the curve character and GetCursorPtAndDirInWorldSpace on the cursor helper, take their results as ref parameters. Callers must pre-initialise throwaway locals just to receive values the methods overwrite anyway. That makes the intent unclear and invites misuse. The signatures should state plainly that these arguments are outputs only.

In the snapping code, the calls to curveCharacter.GetPointInfo(0, i, ...) each pass five Vector3 locals by ref: pt3D, tangent, rghtBiTangent, btmBiTangent and normal. Those results feed snapPtSplinePt and CurveCharacter.snapPointDir. Nothing in these callers reads the locals' prior values before the call; the comment even says the world position comes from GetPointInfo rather than from the stored point. The parameters are really results, and ref hides that.

I am switching the parameters to out. That is an API change, so every call site in the project has to be updated together. That covers the single-output GetPointInfo overload, the five-output one, GetPoint's four outputs, and GetCursorPtAndDirInWorldSpace. I still need to check that each method body assigns every out parameter on every path, including early returns for an invalid index, or it won't compile. I also need to check that no implementation reads the incoming value. The Vector3.Zero initialisations at call sites become redundant but are harmless. A test should confirm the snapped point and snap direction match the method's own values for a known curve.